The inverse hyperbolic cosine helper in the calculator's math utilities is named `ACoseH`, a misspelling that sits oddly beside `ASinH` and `ATanH` and the `ACosH` expression operator. Rename it so the name matches its siblings and is easy to find.

MathUtil defines ASinH and ATanH, but its inverse hyperbolic cosine is spelled ACoseH, with a stray "e". The expression evaluator's switch maps ExpressionOp.ACosH to that method, so the operator and the helper don't line up by name. The method works fine: it returns 2 * Math.Log(Math.Sqrt((x + 1) / 2) + Math.Sqrt((x - 1) / 2)). The problem is only the name, which makes the code harder to search and reads like a typo.

I'm renaming it to ACosH and leaving the body alone. Keeping an ACoseH alias would only preserve the mistake. In this file the only caller is the ExpressionOp.ACosH case, and I'll update it at the same time. Other callers elsewhere in the project probably don't exist, but a build or search for ACoseH should confirm that. A test could check that evaluating ACosH still returns the same values as before, for example 0 at x = 1.